An enclosure built through this constructor starts with null face and edge maps. Calling GetMappedEnclosureFaces, SetFaceEdgeAssociations or the face and edge lookups on it then fails with a null dereference. It should start with empty maps, as enclosures built by the other constructors do.

This constructor stores cushion, the contributing meshes and customShape. It then sets faceMap and edgeMap to null. The existing comment already admits the consequence: GetMappedEnclosureFaces, SetFaceEdgeAssociations and the face and edge lookups dereference these fields, so an object built this way breaks on first use. The task says the other constructors start with empty maps, so this one is simply the inconsistent path. I could add null guards in every member that touches the maps, but that spreads checks across the class and still leaves two states meaning "no associations". Creating an empty Association for faceMap and edgeMap here is the smaller fix, and it makes every construction path behave the same.

Nothing else should need to change, though I still want to check whether any caller probably tests these maps for null to mean "unset", since that meaning would go away. A test should build an enclosure through this constructor and call GetMappedEnclosureFaces and the face and edge lookups. They should return empty results without throwing. After SetFaceEdgeAssociations, the lookups should return the mapped entries.